When a dormer is put into a roof section that is already in the document, its walls should be made before the roof is rebuilt around it. They should then come into the document and onto the foil together with the roof's other parts. Today this final step goes through its own hand-rolled document insert instead of the normal rebuild of the tree in the document.

Today FinalizeInsert calls the base first. Then, if the element has a Parent and treeInDocumentChanging is not set, it sets the flag itself, calls DocumentInsert(Document, Foil), and clears the flag in a finally block. The comment says this step also places the dormer's walls. That ties wall placement to a generic insert call and repeats the guard logic inline. The dormer class is taking over wall placement instead: its own FinalizeInsert calls PlaceWalls(null, false) before calling the base, so the walls already exist when the roof is rebuilt.

That leaves this method with one job: rebuilding the roof tree in the document. So I hand that to RebuildTreeInDocument rather than keep a second copy of the insert-and-guard sequence. I keep the outer Parent and !treeInDocumentChanging check. I still need to confirm that RebuildTreeInDocument sets and clears the guard itself, so that the roof's parts going in again do not re-enter this step. The doc comment must lose its mention of walls and DocumentInsert. A test should insert a dormer into a roof section in the document and check two things: the walls come out on the foil with the rebuilt surfaces and timber, and no part is inserted twice.